The interop wrappers for the RunSubTestActionWorker iterator in Sons.Tests, which cover Dispose, MoveNext, Reset and both Current getters, pass the native exception slot to il2cpp_runtime_invoke as a ref argument. The exception parameter on the IL2CPP invoke binding is now treated as an output. These call sites no longer match it, so the project does not build cleanly. The same mismatch affects other generated iterator wrappers, such as those in ScreenshotCaptureSequence and ClientStarterSteam. I want every one of these calls to match the binding again. Exceptions raised in native code must still surface as managed exceptions, exactly as they do now.

Each wrapper on the nested _RunSubTestActionWorker_d__72 class follows the same pattern. It first null-checks `this` through Il2CppObjectBaseToPtrNotNull. It then declares an IntPtr named exc initialised to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, a null argument array, and `ref exc`. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any reported native exception into a managed throw. MoveNext unboxes the returned value as a bool. The two Current getters wrap a non-zero pointer in an Il2CppSystem.Object and return null otherwise.

The call sites and the binding disagree on the passing mode. The invoke binding's last parameter is used purely as an out slot that the native side writes, and C# will not accept a ref argument where out is declared. The other files changing alongside this one make the identical swap from ref to out at the same position. So the fix is to treat the exception pointer as an output everywhere, not to bend the binding back to ref.

I considered changing the binding back to ref, or adding a ref overload. That would keep these call sites untouched, but it would contradict the direction the rest of the codebase is taking. It would also leave two shapes for the same native call. The smallest consistent edit is to replace `ref exc` with `out exc` at each of the five invoke calls in this class and leave everything else alone.

I keep the `IntPtr exc = IntPtr.Zero;` initialisation. It is now redundant, because out does not need a definitely-assigned variable, but it is harmless and matches the other wrappers. Keeping it also means that if the native side never writes the slot, the value stays zero and RaiseExceptionIfNecessary does nothing. That depends on the binding's out semantics actually writing something or leaving zero, which I should confirm in the binding itself. Nothing else changes. The argument array stays null, RaiseExceptionIfNecessary still runs right after each invoke, the MoveNext unboxing follows the exception check, and the Current getters keep their null-on-zero behaviour.

Beyond this class, the same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke with a ref exception argument. That includes the ScreenshotCaptureSequence and ClientStarterSteam iterators and probably many more. A project-wide search for `il2cpp_runtime_invoke(` paired with `ref` should catch them all, and the build will flag any I miss.

For testing, compiling the project is the main check. Beyond that, a test should pin down three behaviours. A native exception raised during MoveNext or Dispose must still come back as a managed exception. A normal MoveNext must return true while steps remain and false once the worker is finished. Current must return null when the native pointer is zero.